When a password is set on a tag, the config page at 0xE4 gets the wrong bits cleared in its first byte. Today, bits 1 to 4 are cleared. The intent is to clear the PROT flag and the AUTHLIM field and keep every other bit as it was. As it stands, other settings in that byte get wiped and part of the intended change is missed, so the tag can be left set up differently from what was expected.

In `SetPasswordAsync`, the code reads page 0xE4 and masks its first byte twice, with 0b11111101 and then 0b11100011. The net mask is 0b11100001, as the existing comment says. That clears bits 1 to 4. PROT is bit 7 and AUTHLIM is bits 0-2, so this is wrong on both counts. PROT stays as it was. Only bits 1 and 2 of AUTHLIM are cleared, so bit 0 keeps its old value. Bits 3 and 4, which belong to other settings, are cleared by mistake. The two-step masking and the "bits 1 to 4" wording in the remarks point to the bit positions having been misread.

I'll replace both masks with a single AND against 0b01111000. That clears bit 7 and bits 0-2 and keeps bits 3-6. I'll also update the remarks and the inline comment so they name PROT and AUTHLIM instead of a bit range. The other three bytes of the page are already written back unchanged, and the write command stays the same. A test should feed in known config bytes and check the first byte that gets written: 0xFF should become 0x78 (not 0xE1 as before), 0x80 should become 0x00, and a byte that only has bits 3-6 set should pass through unchanged.